The model-building code for this village structure is hard to read because many local names don't match what they hold. A value called "inner" is really the roof slope, "bars" is the stump the bars sit on, "cornerX" is used as a depth coordinate, "hearth" and "chimney" are the two ends of a leaning shovel, and a spoke vector is called "out_". One post pair also uses a bare -1.4 next to HalfWidth. I want names that describe their contents and the posts written symmetrically, with the generated geometry unchanged, so later edits don't rely on guesswork.

Right now the frame loop walks two sides to place a back post, a front post and a rafter on each. It is written as -1.4f and HalfWidth. That reads as two unrelated numbers when it is meant to be a left/right mirror pair. The wicker staves in a sibling builder already run up to HalfWidth, and symmetry is clearly the intent, so -HalfWidth is the honest spelling. The one thing I must check before writing it is that HalfWidth really is 1.4 in this file. If it isn't, the left posts move, and this stops being a pure rename.

The roof slope vector is named inner. It is the difference between a point beyond the front eave and a point above the back edge, and the comment above it already calls it "the slope". Its only use is feeding the cross product with Vector3.right to get slopeUp, which is then flipped if it points down. Calling it roofSlope matches the comment and the neighbouring code that works out slopeUp from it.

The stump block has the worst mismatch. bars holds P(0.75, 0, 1.25), the base of the wooden stump that the tube and frustum are built on. The actual bars are boxes placed at offsets from that point, and the loop variable is even called bar, so bars versus bar is confusing. I'll rename it stump throughout: the tube, the frustum cap, the offsets and the collision box added to boxes.

In the tools block, cornerX is only ever passed as the third argument to P, which is the z coordinate, so it should be cornerZ. hearth and chimney are nothing to do with fire. They are the foot and top of the shovel: a frame beam runs from just above the foot to the top, and an iron blade beam hangs from the foot. shovelFoot and shovelTop say that directly. The tongs and poker below already use sensible names like foot, so they only need the cornerZ rename. In the wheel code, out_ is the half-spoke vector rotated about the x axis. arm fits the comment's "eight arms" and drops the awkward trailing underscore.

I'm not restructuring anything beyond that. I'm not folding repeated expressions into helpers or changing the P convention. The goal is that the output is identical, and renaming only local variables keeps that easy to check. Other builders in the same folder have the same kind of misleading locals, such as a loop counter named for the wrong axis or vague temporaries. They probably deserve the same treatment alongside this, but each needs its own reading to make sure a rename doesn't hide an actual value change.

For verification, the right test builds the mesh with a fixed random seed before and after and compares vertex positions, normals and the collision box list exactly. Rand is called in the same order, since no call is added, removed or reordered, so the jittered bar rotations should also match. If the comparison shows the left posts moved, HalfWidth isn't 1.4. In that case the post change needs a deliberate decision rather than riding along with a rename.